The path helper builds its folders in two different ways. The top-level Videos and Photos folders are made with one inline expression each. The per-item folders inside them go through a separate helper that only accepts a media object. I want one private routine that takes a parent folder and a name, makes the folder when it is missing, and returns its path. Every folder getter should use it, so the logic lives in one place and stays consistent. Behaviour must not change.

Right now VideosFolderPath and PhotosFolderPath each call Directory.CreateDirectory on Path.Combine(mAppPath, ...) and return the resulting FullName. The per-item paths, PhotoFullPath(PhotoIntf_t) and VideoFolderPath(MediaIntf_t), go through MediaFolderPath(aFolder, aMedia). That helper combines the folder with aMedia.Guid.ToString(), creates the directory and returns the combined string. It is tied to MediaIntf_t only to read the Guid, so it can't serve the top-level folders. That is why the same create-and-return step is written twice in different shapes.

I'll generalise the helper into MadeFolderPath(aFolder, aName), which takes a plain string name, and give it a short summary comment. The callers will pass "Videos", "Photos", or the item's Guid string. Both top-level folders will now return the combined path instead of DirectoryInfo.FullName. If mAppPath is already absolute those are the same. If it can be relative or carry odd separators, the return value would change, so I need to check how mAppPath is set. Tests should confirm that each getter creates its folder when missing, returns the same path as before, and that the per-item folders are still named by the Guid's default string form.